The test harness spells out Global.SysAlive. before every reference to the main window, the Options dialog and the config class, which makes it hard to read. Two test classes also each repeat the same pair of long assertions to check the nine settings the main window applies: ping timeout, interval, SMTP server, From, To, CC, BCC, sleep time and wake time. I want the harness to read cleanly. I also want one shared way for tests to get those applied settings, so each check is a single comparison. A mismatch should then show up in one place, and the tests should be easier to maintain.

Today the harness module refers to frmSysAlive, frmOptions and classConfig through their full Global.SysAlive path. That path appears in NewMainWindow's return type, in WriteSettings when it builds and serializes the config, and in OpenOptions' parameter and lambda types. Separately, the Options test and the Start test each assert the applied settings in two steps. The first compares an integer pair, pingTimeOutInteger and timeIntervalInteger. The second compares a string array of the seven address and time fields, read as shared members of frmSysAlive. Both tests list the same nine fields in the same order.

Importing SysAlive at the top of the harness lets me drop the prefix for the type names. I will leave Global.SysAlive.My.MyProject.Forms.frmSysAlive fully qualified in NewMainWindow. The My namespace also exists in the test project, so the short form there would probably resolve to the wrong place. I am not chasing that further in this step.

For the duplicated assertions I will add a helper to the harness that returns all nine settings as one string array, in a fixed order. Converting the two integers with CStr lets a single Assert.Equal cover everything. On failure xUnit then reports the whole row, so the test author sees which position differs. I considered a tuple or a small record type instead. A flat string array matches how the tests already write their expected values, though, and needs no new type.

CC and BCC can be empty strings, as in the Start test's defaults. That is fine, because the comparison is by value. If UpdateSettings ever left a field as Nothing, CStr is only applied to the integers, so a Nothing string would show as a mismatch against "" rather than throw. That seems right.

The two tests then change to expect "150" and "2000", and "300" and "30000", as strings. The helper's doc comment should name the order of the fields so the next test lines its values up correctly. After this, both existing tests should still pass unchanged in meaning. They still check that Options saves and applies the entered values, and that UpdateSettings falls back to localhost, admin@localhost, 223000 and 053000 with the 300 and 30000 defaults.